When a guest signs in and the SmartFox login data carries a guest conversion offer, the test harness shows no popup, because the guest conversion prefab is never loaded. The offer should appear in the lobby with its heading ("Keep your chips"), and its sign-up button should open the sign-up screen. This matters because the guest-to-registered conversion path is part of the login flow and needs to be covered by the test harness.

Right now the scene table registers a prefab called EVS_PopUp_LevelUp with MarketingPopupHandler. The NotificationConfig's single LVL/T1 notification type points its _PrefabRef at that same prefab. The popup config factory loads the feedback, like-us and daily bonus prefabs but leaves _GuestConversion unset. So when the notification job receives a guest offer, it has no prefab to instantiate, and nothing shows. I'm probably also keeping a prefab name in the harness that doesn't match what the Resources actually expose. The marketing prefab the notification types refer to looks like it is named MarketingPopUp. I'm inferring that from the rename, and I still need to check it against the resources.

The fix has a few parts. The marketing handler gets registered under MarketingPopUp, and the LVL/T1 notification reference is repointed to it. EVS_PopUp_GuestConversion gets registered with the same MarketingPopupHandler, since the guest popup appears to be a marketing-style prefab with a heading and a sign-up button. Finally, config._GuestConversion is loaded in the popup config factory. Reusing MarketingPopupHandler is better than writing a dedicated handler: the sign-up button's behaviour is presumably driven by the popup job itself, so I shouldn't need one. That should be confirmed by the handler code.

The test replays a guest login against a responses-guest-offer fixture. It asserts three screens. The second screen must have the "Keep your chips" heading over CasinoLobby. After pressing the garsavik button, the third screen must be LoginSceneManager/GarsavikSighUpScreen.